Sound and music asset paths are written as raw string literals such as "Sounds/fire" or "Sounds/ingame_looped_1" wherever a sound plays. That covers the map view, the screen manager, the actions, the AI classes, the popups and character models. The same path is repeated in many places. A typo plays nothing and the compiler does not catch it. Renaming or swapping a track means hunting through the codebase. Each sound should be named in exactly one place and referenced from everywhere else. The sounds played in every situation must stay the same.

The map view class calls Game1.SoundManager.PlaySound and IsPlaying with literal paths. The hit and death switches on PlayerCharacterType use paths like "Sounds/ragnar_hit" and "Sounds/wolf_death". The fire, healing, barrel, bomb, throw and attack handlers each inline their own paths. The Reinit block checks IsPlaying("Sounds/vik_gamemusic2_loop") for boss levels and "Sounds/ingame_looped_1" otherwise, and calls StopAll and restarts the track only when it is not already playing. That check only works if the string given to IsPlaying is exactly the string given to PlaySound. Other places start "Sounds/ingame_looped_1", including the screen manager when it activates the map and the tutorial prompt. If any of them spelled the path a little differently, IsPlaying would miss and the music would restart on Reinit. A typo like that is easy to make and invisible at compile time.

The fix I want is one definition per sound. Game1 is already the static hub every caller reaches through, so public string constants there, named SOUND_GAME, SOUND_GAME_BOSS, SOUND_FIRE, SOUND_HIT_RAGNAR and so on, fit the existing access pattern. Every call site then uses Game1.SOUND_X, whether it goes through Game1.SoundManager or Game1.Instance.SoundManager. I considered an enum with a lookup inside SoundManager. That would change the PlaySound(string, bool), PlayRandom(string[]) and IsPlaying(string) signatures and every caller's types. It also wouldn't fit the random arrays, like the three ragnar_attack paths, as naturally. Constants keep the signatures and the runtime behaviour exactly as they are.

The constant values must equal the current literals character for character, since the content pipeline loads by these names. SOUND_HEALING stands for "Sounds/fx_healing", which both the heal and the rage-restore effects use. SOUND_ATTACK_GHOST stands for "Sounds/ghost_attack", used by the Spirit player branch and by the Ghost monster branch. SOUND_AXE_SLASH appears in several tween callbacks. The naming is not perfectly uniform: SOUND_HIT_RAGNAR puts the verb first, while SOUND_RAGNAR_ATTACK1 puts the character first. I'll accept that for now rather than churn the names further. Call sites using the one-argument PlaySound overload, such as jump, rune and lich_attack, keep that overload. Looping flags stay as they are: true for music, false for effects.

This can't stay inside the map view. The same literals appear in ThrowAxeAction and the other actions that call PlayRandom with the rolan and ragnar attack triples. They also appear in the orb handling in ThrowAxeAction and in a character model, and in the leap action's jump. The lich and archer AI use them too, as do the rune animation, the death popup's lose loop and the screen manager's main, intro and in-game music. Game1 needs the constant definitions themselves. After converting, I'll search the whole project for "Sounds/" to catch any stragglers, probably including some in files I haven't opened yet. The only place that literal should remain is the constant block.

There are a few edge cases. The boss and non-boss branches in Reinit must reference the same constants that the screen manager and tutorial prompt use to start music, so the "already playing" test still holds. The random-selection arrays must keep all three entries in the same order. The Wolf attack sits in an if/else-if chain with Spirit, after separate Ragnar and Rolan ifs, and that structure must not change. Only the arguments change.

There is little logic to test. A cheap safeguard is a test that enumerates the SOUND_ constants on Game1 and asserts each one loads through the content manager, so a misspelled constant fails loudly. A second check should verify that entering a map, then calling Reinit on a non-boss level, does not restart the in-game track. That confirms the IsPlaying and PlaySound strings now come from one source.